The reset-mode confirmation window asks "Reset this mode for 5 coins?", but confirming probably spends no coins; it only needs a balance of at least 5. Players are misled about the cost. The prompt should state the actual rule.

The scene builder creates ResetLevelWindow with the title "Reset this mode for 5 coins?" and attaches the Reset and Cancel buttons to its ResetLevelController. That wording promises a deduction. As far as I can tell, the reset path only checks that the player holds at least 5 coins and then resets the mode without spending them. I still need to look at ResetLevelController to confirm the exact comparison, whether it is at least 5 or more than 5. The buy-answer and watch-video windows keep their own prices untouched.

I could instead make the reset deduct 5 coins so it matches the old text. That would change the economy and saved progress, though, and this task is only about the prompt being honest. So I am keeping the behaviour and rewording the window: "Reset this mode? You need at least 5 coins; none are spent."

The edge cases sit around the threshold, so that is what a test should pin down. A player with exactly 5 coins should be able to reset. A successful reset should leave CoinsNumber unchanged. The window should show the new text.

Any test or doc that looks for the old string has to be updated along with this.